When a player continues a round after dying, the sky colour jumps instead of carrying on from where it was. A continued game should keep its current background colour and progression, so the revive feels seamless rather than visibly resetting.

PlayingGame starts the spawner coroutines, CountScore, LerpBackgroundColor and CreateClouds every time it runs. SetContinueGame sets IsRevived and then calls PlayingGame again, because the spawners stop once the state leaves Playing and need restarting. LerpBackgroundColor is started a second time too. As I read it, the colour lerp does not stop on the state change, unlike the spawners. I need to confirm that inside LerpBackgroundColor. If it keeps running, a revive ends up with two lerps fighting over Camera.main.backgroundColor, and the new one probably snaps the sky back to its starting colour.

The simplest fix is to start the lerp only when IsRevived is false. That relies on SetContinueGame setting the flag before PlayingGame, which it already does, and I will note that in its comment. I could instead stop the old lerp and resume it from a saved colour, but keeping the one already running is less code. I still need to check that IsRevived is cleared when a fresh game starts, or later games would never get a colour lerp. A test should record the camera's background colour before SetContinueGame and assert it is unchanged right after the call, while IsRevived is true and the state is Playing.